The network view has no live capture. Its real capture source is only a placeholder that says no driver is present. I want packets captured from a real interface through Npcap on Windows and libpcap elsewhere. When capture cannot run, the view should say why: driver missing, capture rights missing, or no interfaces.

Right now the `NetworkViewModel` constructor falls back to an `UnavailablePacketCaptureSource` built with `reason: CaptureUnavailableReason.NoDriver` whenever no real source is passed in. The live source I am bringing in reports its outcome through a reworked set of reasons: `DriverMissing` when the native library will not load, `PermissionDenied` when opening a device fails for lack of rights, `NoInterfaces`, and `Other`. `NoDriver` becomes `DriverMissing`, and the placeholder's constructor parameter becomes `kind`. The default here has to follow both renames or it will not compile. I am keeping the unavailable placeholder as the default instead of building the live source here. That way the view model can still be constructed without touching native capture code. The real source is probably injected wherever the app is composed, and that still needs a look.

Every other use of `NoDriver` and of the `reason:` argument needs the same update. The tests should check that the parser decodes the simulated TCP, UDP, ICMP and ARP frames. They should also check that a loopback capture either sees a sent UDP datagram or that the probe gives `PermissionDenied` or `DriverMissing` with a non-empty message.